The account group screen hides some accounts it should offer. When the flag fIsMirrorAcc has never been set (it is NULL), the account is left out of the available and selected lists, and the rule may act differently depending on the database's NULL settings. Also, when a group already holds accounts, the "not already in this group" rule is not applied evenly to every row. The lists should show every account that is not a mirror account, meaning any account whose flag is NULL or anything other than 1, and should leave out accounts the group already lists.

All four queries in this form, the two in the refresh after a group loads, the select-all path and the remove-all path, filter tblAccountMaster with `fIsMirrorAcc <> NULL OR fIsMirrorAcc <> 1`. With standard NULL handling, `<> NULL` is never true, so it does nothing. The filter then becomes `fIsMirrorAcc <> 1`, which is also not true for NULL. So accounts whose flag was never set drop out. If ANSI_NULLS is off, `<> NULL` is true for every non-NULL value, and then even mirror accounts flagged 1 get through. Both outcomes are wrong, and which one happens depends on connection settings rather than on the code.

The grouped query has a second fault. AND binds tighter than OR, so the clause reads as `fIsMirrorAcc <> NULL OR (fIsMirrorAcc <> 1 AND strNLAccCode not in (...))`. Whenever the first branch is true, the "not already in this group" exclusion is skipped for that row. The fix is to test with `IS NULL` and wrap the two mirror conditions in parentheses. Then the exclusion, or in the other file's query the `strNLAccCode = @AccCode` match, applies to every row. I could write `ISNULL(fIsMirrorAcc, 0) <> 1` instead, which means the same thing. I prefer the explicit `IS NULL OR <> 1` because it keeps the shape of the current text and reads plainly. I'm leaving the string concatenation of strValue alone; this is a narrow correction.

The same broken predicate appears in the account lookup in another form, where it guards a single-account fetch by `@AccCode`. There the precedence problem probably let a row through that did not match the code, so I'm fixing it in the same way. It is worth searching the project for any other copy of `<> NULL OR fIsMirrorAcc`, so that every list uses one filter.

A test should seed accounts with the flag NULL, 0 and 1. It should check that NULL and 0 appear in the available list and 1 does not, both when the group is empty and when it already holds accounts. It should also check that accounts listed in strValue are excluded whatever their flag is. Select-all followed by remove-all should give back the same set the initial load shows, and the single-account lookup should return only the row whose code was asked for.